A CO2 reading of exactly zero grams currently displays in milligrams as "0.000mg", which looks odd next to other small values. Zero should display in grams as "0.000g", while tiny positive amounts still show in milligrams and negative values keep the "---" placeholder.

In convertCarton, negative input returns "---". The next branch sends anything below 0.1 to milligrams. Because the negative branch only catches values strictly below zero, an input of exactly 0 falls into the milligram branch and comes out as "0.000mg". The unit choice is wrong for zero even though the number is right. The cleanest fix is to require the value to be strictly positive for the milligram branch. Then 0 drops through to the next check, which is below 100, and formats as "0.000g". I prefer this to adding a separate equality check for zero, because it keeps the chain of ranges in order. The comment above the method also needs updating to describe zero.

The boundaries are exact. A value below zero still gives "---". Zero gives "0.000g". A positive value under 0.1, such as 0.05, gives "50.000mg". Exactly 0.1 gives grams. A test should pin down each of these, along with the existing 250000 case, which the comment says should show as 0.25T.